The list filters across the interface layer name the same comparison and union modes in several different ways. This file filters active CalidadMigratoria entries with TipoComparacion.Operator_Equals. Every filter should use the single agreed set of names, so the code is consistent and easy to read.

This block builds a MemberMatch over the CalidadMigratoria master with one FindClass, "Activo" equal to true. It uses TipoComparacion.Operator_Equals. Other callers write the same equality check as IsEqual, CompareEqual, Equal, Equals or IGUAL, and the TipoUnion and "contains" modes have the same problem. The work here is to bring every caller onto one vocabulary: Igual for equality, Diferente for inequality, CadenaContiene and CadenaParecida for the string modes, and All for the union. For this file that means swapping Operator_Equals for Igual. The filter's meaning stays the same, but nothing here applies it with FindAll, so the FrmLista picker receives m_colCalidadMigratoria unfiltered.

I could keep the old members as aliases, but that would preserve the scattered names, so I am moving every caller to the canonical set. Any usage I miss will not compile once the enum is settled, so I still need to search the rest of the solution for leftover old names. A test should confirm that the picker still lists the same CalidadMigratoria entries as before.